On the invite-new-members screen, when the phone field holds only the dialling prefix, the primary button reads "Done" but does nothing. It is disabled, so the user is stuck. Tapping Done with nothing entered should close the screen and send no invitation.

Right now SetupNewMembersViewModel builds PrimaryCommand with a can-execute of !IsInputJustPlaceholder. While the input is still only the prefix, the button shows Done but cannot run. OnPrimaryExecutedAsync already has an early Close for the placeholder case. It sits after the country-code legality check and after Validate, though, so even with the command enabled, a bare prefix would probably hit the forbidden-country alert or fail validation before it got there. I'll drop the can-execute predicate and move the IsInputJustPlaceholder check to the very top of OnPrimaryExecutedAsync, so Done closes before any check or send. I'm keeping the decision inside the handler rather than flipping the command's enablement, because the button text already signals the two modes.

The test signs in, enters the care-team flow, and answers "1". On the invite screen it asserts that the primary text is InviteNewMembers.Done. It then runs PrimaryCommand, expects to land back on FamilyMembersViewModel, and checks that no message was sent to the input data.